Equipment does not add to a character's stats the way the menu says it will. The equip screen reports each item's change by effect type (0 and 1 for HP, 2 for AT, 3 for DF), but the character stats read a different numbering for attack and defence, and maximum HP ignores gear entirely. Equipping the starting sword, for example, should raise attack by the 5 the menu shows. Stats should follow the same effect types as the menu, HP included, so what players see matches what they get.

Right now `CalcAT` and `CalcDF` call `EquipBonus` on both equipment slots, `dataChara[_id][2]` and `[3]`, passing 0 for attack and 1 for defence, as the summary comment on `EquipBonus` describes. `CalcHP` returns only the growth value and never asks the equipment. `EquipBonus` returns 0 for a negative item and otherwise presumably matches its `_stat` argument against the item's effect types. The equip comparison in the menu, which I am rewriting to total each item's effects per type, treats 0 and 1 as HP, 2 as AT and 3 as DF. So an attack item is probably counted under the wrong stat here, and an HP item changes nothing.

I want `EquipBonus` to take the menu's effect type directly, with no second mapping. AT then asks for type 2 and DF for type 3. HP sums types 0 and 1 over both slots. In `CalcHP` I read `dataChara[_id]` once into a local, because there are four calls. I am updating the doc comment on `EquipBonus` to state the new meaning, so nobody passes 0 meaning attack again. I still need to check that `EquipBonus` sums both of an item's effect slots when they hit the same type, so two effects on one stat add up just as the menu totals them.

Empty slots stay safe because a negative item gives 0. A test should open the menu, wear the sword and assert that `CalcAT(0)` rises by exactly the "↑5" the equip screen showed. It is also worth checking that an HP item changes `CalcHP`.